Right-clicking the media tree and the media registration grid opens no contextual menu, though the canvas already has one. Those views should open the view model's menu on their selection, and the menu should release its view once it closes so it can show again.

Today the canvas control opens its contextual menu inline. When ContextualContent is non-empty and PrepareForShow succeeds on ContextualMenuModel, it resolves IMvxWpfViewLoader, creates a ContextMenu view, sets PlacementTarget and opens it. Nothing detaches that view afterwards. Because a menu prepares only while no view is attached, the next right-click probably finds PrepareForShow failing. The tree and registration grid also need the same behaviour, so copying this block into three places is a poor option. I'll move it into a shared ShowContextualMenu extension on IContextualMenuViewModel? in ViewModelExtensions and have the canvas call it while keeping its ContextualContent check.

The extension returns early for a null menu, a failed prepare, or a view that is not a ContextMenu. On Closed it clears DataContext. Item clicks and commands run at Render priority after the menu closes, so clearing at Input priority lets them finish first. The media tree calls the extension from OnMouseRightButtonUp. The registration grid needs a SelectionChanged handler that fills SelectedRegistrationCandidates before the right-button handler opens the menu. A test should open the menu twice in a row and check that the second open works, and that an item's command still sees its context.